The Forskrivning data model types, both the V2013_10_08 namespace and the deprecated V2010_04_01 one, now live under the FM.Common.DataModel root instead of VALMEBEX.Common.DataModel. This file still imports them by their old names, including the Preparatomtaleavsnitt alias. It should resolve them from the new namespace so it keeps building alongside the rest of the migration.

This file pulls in the Forskrivning types through two using directives and an alias, Preparatomtaleavsnitt, all rooted at VALMEBEX.Common.DataModel.Forskrivning. The Forskrivning model is moving to FM.Common.DataModel, and sibling files are switching their Forskrivning, M1, M30, Stds and MsgHead imports the same way. So the old names probably no longer resolve, or soon will not. The fix is to point both using directives and the alias at FM.Common.DataModel.Forskrivning. I keep the alias fully qualified rather than dropping it, because it likely disambiguates against another Preparatomtaleavsnitt, maybe in the Slv or Flash namespaces.

I leave the VALMEBEX imports for Flash, Slv, FastlegeNoReceive and the converter alone, since those types may not have moved yet. That still needs a check. The test here is the build itself. An ambiguity or a missing type would show up as a compile error, and the existing converter tests should pass unchanged.